When the user starts a run from the task pane's start page, the pane has no way to carry out the first selected check and report what happened. The model expects to call into the pane for that first run, and at present nothing answers it. The wanted behaviour is this. If no checks are selected, the run ends as finished with no results. If the first check fails, the start page comes back showing the failure message. Otherwise that check's rows are shown and handed back so the next page can present them.

The pane already holds the pieces a first run needs. RunChecks returns an Either, with a failure on one side and on the other a tuple of gather data, sections and test data. DisplayResults fills TaskListContainer.MainMatchListbox. The model keeps SelectedChecks, CurrentCheck, CurrentGatherData, Sections, CheckData and PointInFunctionOnScreen. The header comment says this part holds only members the callers use. The model's RunFirstTest probably expects a pane member that returns a ResultPage, and none exists yet, so the start page has nothing to drive.

I'm writing an async method that returns Task<ResultPage>, which keeps the page choice in the ResultPage cases instead of in the pane. If SelectedChecks is empty it returns Finish with false and an empty ErrorItem sequence. I need to confirm that false means what I think it means in FinishResults. Otherwise it sets CurrentCheck to the first selected check and awaits RunChecks. A Left result becomes ResultPage.Error carrying the failure's Message. A Right result is unpacked into the model, and the test data is stored in CheckData under testData.TestType.Id through ToCheckDataModel. It then resets PointInFunctionOnScreen to 0, awaits DisplayResults, and returns Valid with the listbox items of type ErrorItem. Reading those rows back from the listbox means the returned rows match exactly what the user sees, with no second copy of the list to drift out of step. I need the System.Linq, PerfectIt.DataTypes, PerfectIt.Models and TaskPaneUI.Pages usings.

Tests should cover three cases. With no checks selected, the result is Finish with no items. When RunChecks fails, the result is Error carrying the message, and the model's CurrentCheck is the first selected check. On success, CheckData gains an entry keyed by the test id and the Valid rows equal the listbox contents. I should also check that RunFirstTest actually reaches this method.